The payment collection page has three problems. Editing an existing collection silently changes its receiver to whoever saves it, so the record no longer shows who actually collected the money. The date filter leaves out records that fall on the chosen start or end day, which is not what users expect from a date range. Users who hold the Update permission but not Create can open the edit form but get no Submit button, so they cannot save their changes. The wanted result is that edits keep the original receiver, that both boundary days are included in the filter, and that Update permission is enough to save.

Today the save path builds a PaymentCollection with its EmployeeNo always taken from CurrentUserProfile.EmployeeNo, with a null value falling back to an empty string. That is right for a new record and wrong for an edit: the receiver is reassigned to whoever presses Submit. The record already exists in the PaymentCollections list that is bound to the grid, so I can look it up there by Id and reuse its EmployeeNo. I only do the lookup when model.Id is not null, which is the same test the Id line uses to decide between keeping the Id and generating a new Guid. If nothing matches, or the match has no EmployeeNo, I fall back to the current user and then to an empty string. The list item's Id is compared through ToString() against the string model.Id. That probably works, but the type and format of the list's Id need a look. If the Id were a Guid, ToString() would give a hyphenated form, while new records store the "N" format. A test should cover an edit made by a different user, where the stored EmployeeNo must not change, and a new record, where it must be the current user's.

Applyfilter currently uses greaterThan on StartValue and lessThan on EndValue, so records exactly on either boundary drop out. For the start I switch to greaterThanOrEqual. For the end, simply using lessThanOrEqual would still miss records later on that day if CollectionDate carries a time part. So I keep lessThan and compare against EndValue plus one day. That covers the whole end day, provided EndValue is a midnight date. The null-conditional AddDays keeps a null EndValue null, so the behaviour for an empty end date stays as it is now. The doc comment needs rewriting to match. Tests should confirm that records on the start day, on the end day late in the day, and just past midnight after the end day are included, included and excluded.

The dialog footer shows Submit only when the user has the Permission.PaymentCollection.Create claim, and the comment describes exactly the Update-only lockout. I widen the condition to Create or Update. This does not separate new records from edits in the footer. Whether the Add button is itself restricted to the Create claim elsewhere still needs a look, so that Update-only users cannot create records through this dialog. A test should check that an Update-only user sees Submit when editing.

The Id and EmployeeNo comment at the top of the save block also has to be updated, so that it no longer says edits reassign the receiver.